Inserting a synchronizer function test at a chosen row in the function table does not work as expected. The new row should appear at that position, with the existing rows kept below it and a result cursor attached to the new test element.

In the routine that builds a function row, the code calls CalcFunctionPointValues and then immediately does btpelet.CursorResult.LoadXml(btpelet.GetXml(ForReport)). Only later, after filling the DataRow columns, does it call btpelet.CreateCursorResult(). If CursorResult is null on a freshly created element, which is probably the case for an inserted test, LoadXml dereferences null. Even if an old cursor exists, the late CreateCursorResult would replace the one just loaded with XML. Either way, the element's cursor ends up wrong. The fix is to create the cursor before loading XML into it and to drop the late call. That leaves a single creation point rather than guarding with a null check, and CharacteristicViewCurveListAddAndAntiAlias then adds the correctly loaded CursorResult.LineItem.

A test should build a controller with no timer or sync thread and add one function. It should then insert at row 0 and check three things: the table has two rows, the original object has moved to row 1, and the inserted SynchronizerTestFunctionElement has a non-null CursorResult.